Consumption ("C") transactions in the UnionPay bank integration can carry a stale pay-way value left from an earlier transaction. Also, each run of the helper program leaves a process handle open. Pay requests should start with a clean pay way, and helper processes should release their resources once finished.

In the "C" branch I set bank230Out.TransType to TransType.Pay and txn_type to "00", but payWay is never touched there. It probably keeps whatever an earlier path or transaction assigned, so a plain pay request can go out with an unrelated pay way. I will clear payWay to string.Empty in that case so the pay request does not depend on earlier state. A test should run a transaction that sets payWay, then a "C" transaction, and check that the pay request carries no pay way. It is still worth checking whether other cases need the same reset. Settlement's TransType mapping is also corrected elsewhere, and that fits the same cleanup of per-transaction fields.

For the helper, I block on process.WaitForExit() and then read jg and orderno from bankinfos.ini. The Process object is never disposed, so its OS handle lives until finalization. Nothing reads from the process after it exits, so I will dispose it right after the wait.